Parts of the display engine code are hard to read because names say the wrong thing and casts do nothing useful. In the two-finger touch handler, the rebuilt previous finger positions are called "residual deltas". In the bitmap writer, the total file size is stored in a variable called rowSize, and a comment has to explain this. The frame pin scratch field has an unclear name, and there are redundant pointer and numeric casts. Clean these up so the code says what it does and no one misreads it later, with exactly the same behaviour.

Today several spots in the engine work correctly but describe themselves badly. In the two-finger touch branch, each finger's previous position is rebuilt as its current position minus its last recorded delta, or as the current position if there is no delta yet. Those values then go into RotateAndScaleByTouchPad as the "before" points. They are stored in residualDeltaA and residualDeltaB, yet they are positions, not deltas. I'm renaming them prePos1 and prePos2 to match pos1 and pos2. I'm also rewording the comment about which finger is primary to say "the second finger" instead of "finger B", since the letters no longer exist. The argument order stays the same: the second finger's previous and current points come first, so the rotate case still follows the second finger.

In WriteBmp, the value 54 + stride * height is the full file size, the header plus the pixel data. It is stored in rowSize, and a comment exists only to warn that the name is wrong. Renaming it fileSize removes the need for that comment. The same value is still written at the same offset after the "BM" signature.

The frame callback checks for a null frame with (nuint)(nint)f == 0. A plain f == null comparison on the pointer means the same thing and reads directly. The scratch field passed to FramePins.Create is named cPins, which says nothing about what it holds. I'm renaming it pinScratch after its type, FramePinScratchField. It is used in the one Create call, but I'll search the file for any other reference to cPins before renaming.

In the three-finger branch, dx and dy are computed as doubles from integer coordinates and then cast back to int for MouseWheelTransform. Declaring them as int and passing them straight through gives the same values for any realistic touch coordinates. The final store into touchPositions builds a new Vec2i from newPos.x and newPos.y. I'll assign newPos directly, but first I need to confirm that Vec2i is a value type. If it were a reference type, storing newPos would share the caller's object instead of copying it, and that would change behaviour.

In both Snapshot overloads, the (void*) cast on frame->Data before building the Span<byte> is probably redundant, because Data appears to be a pointer already. It is used unconverted as the first handler argument. I'll drop the cast and let the compiler confirm it. If Data turned out to be an IntPtr, the cast would have to stay. The byte length is unchanged at width times height times 4.

None of this should change behaviour, so tests should hold what already happens. A two-finger move in rotate mode should turn the view by the second finger's movement. A finger with no prior delta should count as stationary. A three-finger drag should produce the same MouseWheelTransform arguments as before. A snapshot written to disk should have the total file length in its header size field, and that value should equal the actual file length. A null frame pointer, or no FrameReady subscriber, should still drop the frame without calling any handler.